In the basket view, switching the entrust mode sometimes leaves the order sizes stale. This happens when the new mode's default size equals the size already shown, even though the two stored defaults differ. A sibling view has the same problem.

Separately, if the position query that runs before position info is built throws, the calling thread waits forever and the view hangs. It should log the error and carry on.

When EntrustType changes, the code sets BasketAmount to the "Amount" default or the balance default. It then calls BasketAmountChanged directly only if amount == balance. That check assumes the setter skips notification only when the two defaults match. The setter really compares the new value with the current BasketAmount. So if the current size already equals the chosen default while the defaults differ, nothing recomputes. If the defaults are equal but the current value differs, the recompute probably runs twice. I'll capture whether the current BasketAmount equals the new value before assigning, and fire the recompute manually only in that case. The sibling view model with RightGet/interest amounts has the same flaw and gets the same fix around CalculatePlanBalance. Tests should cover a mode switch where the new default equals the current size but differs from the other default, and check that sizes are recalculated.

In InitCurrentPositionInfos, an exception from QueryPositionInfo inside Task.Run means positionQryblockThread is never set, so WaitOne blocks forever. Wrapping the await in try/catch/finally logs via LogHelper.LogError and always signals. A test should make the query throw and assert that the method returns.